Sharing to a LAN connection goes wrong when one connection's name is part of another's. For example, with "LAN 1" listed before a connection named just "LAN", choosing "LAN" and applying shares "LAN 1" instead. The Apply button can also stay disabled when the chosen connection differs from the one currently shared, if one name contains the other. Connections should be matched by their exact name so that the one the user picks is the one that gets shared.

Two places compare a list item's text, which is the Name column, with a connection name by substring. The ICS enabling loop walks the connections and stops at the first one whose `INetConnectionProps.Name.Contains(item.Text)`. The comment there admits that the first listed match wins, so selecting "LAN" stops at "LAN 1". The Apply-button check enables Apply only when `!listViewItem.Text.Contains(INetConnectionProps.Name)`. If "LAN" is currently shared and the user picks "LAN 1", the text "LAN 1" contains "LAN", so Apply stays disabled even though the choice is different.

The item text is the full connection name, so a substring test is never what we want. I'll replace both checks with plain equality: `==` in the loop and `!=` in the button check. I'll also rewrite the loop comment to say the item text is the connection name. I'm not going to try ordering tricks or prefer the shortest match, because any fuzzy rule can still pick the wrong adapter, and an exact match can't.

The existing test fixture hides the problem because its names, "LAN 1" and "LAN 2", are not substrings of each other. I'll rename the second one to "LAN" so that "LAN 1", listed first, contains it. The list-content assertion then has to expect "LAN 1" and "LAN", and the direct `EnableICS` call should build its item with "LAN". The apply test should pin down that, after applying with "LAN" selected, sharing on `Lan1` ends up "none" rather than being picked as the private side. A short comment there will explain why the name was chosen. `GetPublicConnection` should still return a connection after the exact-match enable.